Display names for desktop icons come out garbled when they contain characters outside plain ASCII, such as accented letters. Each byte of the name buffer is read as a separate character. Names should decode correctly in the system's ANSI code page, so icon labels match what the desktop shows.

Right now the loop walks `shinfo.szDisplayName` for at most 260 bytes, stops at the first zero, and casts each byte straight to a char. That is only right for bytes below 0x80. For any other byte it produces the Latin-1 character with that value. In a multi-byte ANSI code page, a lead byte and trail byte become two junk characters instead of one. The buffer is probably filled by the ANSI version of `SHGetFileInfo`, so the bytes are in the system code page.

I'll keep the loop only to find the terminator, hoisting `i` out so it survives as the length. Then I decode the whole slice at once with `Encoding.Default.GetString(szDisplayName, 0, i)`. Decoding the span as a block, rather than byte by byte, is what handles multi-byte sequences. The 260-byte cap and the stop at the first zero stay the same. A test should check that 0x41 0x42 0x00 still gives "AB", that an empty name gives an empty string, and that a non-ASCII name decodes correctly under the current code page.